The inventory count, has-item and remove-item calls now take an explicit choice of counting mode. The destroy-all confirmation's count for a regular inventory has to make that choice. It should match the other player-facing checks, such as drag-and-drop and handheld use, so the number shown in the prompt agrees with what the UI treats as held.

For any slot type other than ItemBufferSlot, the confirmation message currently gets its count from InventoryManager.inventoryManager_countByItemTemplateById(inventoryId, itemTemplate.id). The inventory API is changing so that count, hasItem and tryRemoveItem all take an extra IOBool. Every caller has to decide which mode it wants. Across the affected callers there is a clear split. UI-side code, like DragManager's "only one left" checks and DynamiteHH's throw check, passes iotrue. The lockstep BuildEntityEvent passes iofalse for both its item check and its removal. I don't know exactly what the flag changes inside InventoryManager, so that still needs a look. The pattern suggests it separates a client or presentation view from the deterministic simulation view.

This frame only shows a message to the player, so I pass iotrue to line it up with the other UI callers. The itemBuffer_countByItemTemplate branch keeps its current call. A test should check that the displayed count for an ordinary inventory equals the count DragManager sees for the same template and inventory.